The play-log statistics viewer throws when it starts in a folder that holds no play logs. It also throws when a log holds no complete session, for example one that only says "LEVEL START". Pressing the arrow keys in either state makes it worse. The viewer should keep running with nothing to draw and ignore those keys, so an empty or partial log folder doesn't break the tool.

At present OnGUI indexes files[fileIndex] straight away. With no logs in the folder, files is empty and the first button throws. The same goes for graphs[graphIndex] when a file has no whole session. In the update path, Down and Up move fileIndex and call readFile(files[fileIndex]). With an empty files array, Down wraps fileIndex back to 0 and Up sets it to -1, and either way the index is out of range. drawGraph only guards against an index that is too high (index > levelLog.length-1). After Left/Right change graphIndex with an empty levelLog, the index can probably go negative and slip through. I should check how the Left/Right handling treats graphIndex.

The fix is guards at the point of use, not rewriting every index update. OnGUI returns early when files is empty. The session button is drawn only when graphs has entries. The Down/Up branches require files.Length > 0. drawGraph rejects index < 0 as well as too-high values, which covers whatever Left/Right leaves behind without touching that code. With one empty log, the title still has to show "level1" even though no session exists.

A test should start the viewer on an empty folder and then on a log with only "LEVEL START". It should press Left, Right, Down and Up in each state. It should assert that no exceptions are recorded and that the title still reads "level1".